The socket server code uses hard-coded magic numbers. Both receive calls assume a 1024-byte buffer, and the low-battery shutdown check compares against a bare 2. These silently break if the buffer size or state codes change. Tie each to its real source so the code stays correct and readable.

Right now both BeginReceive calls, the one in the accept path and the re-arm in ReadCallback, pass a literal 1024 as the count. That only works while client.buffer happens to be exactly that size. If the buffer is ever made smaller, the receive would throw. If it is made larger, the extra space goes unused. Passing client.buffer.Length keeps the count tied to whatever the buffer really is. The pipe code already follows the same idea: it now reads _clientBuffer.Length instead of 16384.

In onShutdownStateChange, the low-battery branch tests state == 2. The shutdown manager's own check now compares against States.BattQue2min, so I use the same named value here. That keeps the two places from drifting apart. States 1 and 0 stay literal here, which is probably worth a follow-up look. A test should confirm that the BattQue2min state still calls LowBattery and that a full-size read of the buffer is handled.